On the garage upgrade page, choosing a body upgrade makes the grip figure drop. A body upgrade is supposed to add grip, as a tires upgrade does. The grip bar should show the gain from a body upgrade in green, with the correct amount.

CarProfile.GetDisplayGrip works out displayed grip as handling minus GetBodyGripAdd(body_lv) plus GetTiresGripAdd(tires_lv). Its comment says the body level lowers grip on purpose. The helper is named as an "add", though, and the upgrade page presents body upgrades as improving grip. So the minus sign is the bug, and the page ends up showing a loss where there should be a gain. The fix is to add the body term, the same way the tires term is added. I would not flip the sign inside GetBodyGripAdd, because other callers may already depend on what it returns. That still needs a look.

To pin this down, I'm adding a UI test to CarJobTests. It boots the session, taps through LabelRefit and LabelUpgrade, and waits for the Upgrade page. It then clicks the Body soft key and reads the Value text under the grip item's TrendingBack. The test asserts the colour is Color.green and the text is "2". That catches both the sign of the change and its size.